In sp_lock, the lock toggle looks up the "sp_010_lock" object twice, and it holds the AudioSource in a variable named like an Animation (anim2). That makes the code misleading and wasteful. It should be tidied so one lookup serves both components and names say what they hold. Behaviour must not change.

Right now the method calls GameObject.Find("sp_010_lock") to get the Animation into anim. It then calls GameObject.Find("sp_010_lock") again into lock_go2 and pulls the AudioSource into anim2. Both the "sp_locked" and "sp_unlocked" branches call anim2.PlayOneShot(Lock). Both lookups target the same name, so they return the same object. The second Find is redundant, and the name anim2 suggests a second Animation where there is really a sound source. The same kind of cleanup is going on across the other spas scripts: wn_ names become sp_, duplicate Finds are merged, and variables get descriptive names. So I'll keep this one consistent with those.

I'll fetch the AudioSource from lock_go and call it sound, then use sound in both branches. I could cache the components in Awake, but that changes lifecycle and null-timing behaviour, so it's out of scope here. Nothing else calls into these locals. A check should confirm that toggling still plays the matching animation and the Lock clip once per toggle.